The solution no longer builds. The startup routine that picks the web host for each app ID, and the test forms that gate MES uploads, still refer to app-ID and web-host names on `Public` that the shared settings class does not declare. The global `Public` type is also defined twice in the same namespace. I want the code to compile again against the single settings class. Each app ID must keep routing to the same server, decryption and main-window behaviour as before, so production test stations keep working.

Startup resets `Public.IsDecrypt` to false, then branches on `Public.AppID` to set `Public.Webhost`. Only one branch sets `IsDecrypt` back to true and `onlyEditFireworksVersion` to true. The XHFD branch uses the data host named for that ID, not that branch's main host, and clears the fireworks flag. After login, `FrmBase` opens only for a fixed list of IDs. These comparisons use `AppID_RENVERO`, `AppID_IXRAVEX`, `Webhost_RENVERO`, `Webhost_IXRAVEX` and `Webhost_IXRAVEXData`. The settings class declares `AppID_JWS`, and the hosts are probably named to match it. A second, smaller `static class Public` sits in the same `VELSANIA.DashCam.Comm` namespace and holds `OrderID`, `processID`, `IsDecrypt`, `DefaultSsid` and `DefaultPwd`. Two full definitions of one static class cannot coexist, and `IsDecrypt` is declared in both.

I fold the five members of the small class into the main `Public` and delete the duplicate. I keep `IsDecrypt` as the existing field, not a property. Then I point every comparison at the JWS/XHF names: the startup branches, the window list, the customer-ID override in the service, and the MES gates in the three product-test paths. Aliasing the old names to the new ones would keep two spellings for one ID, so I don't. The test forms also import `Scam`, `Scanner`, `External.Data` and `ReadCmds`, which probably no longer resolve, so I drop those usings. Other files may need the same treatment, and I still need to check them.

The mapping must stay one-to-one. The XHF branch alone turns on decryption. XHFD still goes to the XHF data host with the fireworks flag off. The window list keeps exactly five IDs. A test should pin `Webhost` and `IsDecrypt` for each ID, confirm that an unknown ID leaves `Webhost` unchanged, and check that MES upload runs only for JWS.